The adapter's protected connection field looks like `_Connection`, but its first capital letter is actually a Cyrillic "С" that renders the same as the Latin "C". Anyone who types the name by hand, whether in this class or in a derived adapter, gets a "name does not exist" error. Search and rename tools also miss it. The field should be spelled with plain Latin characters so it matches what people see and type. The class's behaviour must stay exactly the same: opening the connection, the checks, executer creation and disposal.

The adapter keeps one SqlConnection in a protected field declared as `_Сonnection`, and the leading capital is the Cyrillic letter, not the Latin one. The field is assigned in `Open` from the connection string built by `GetConnectionString`, opened there, and checked against `ConnectionState.Open` for the return value. It is then used in several other places. The database-files query and the running-request check against `sys.dm_exec_requests` both use it. So do the `GetAllDatabases` listing and every executer built in the `OperationType` switch, from `BackupSqlExecuter` through `RestoreFileListExecuter`. Finally, it is handed by reference to `MemoryWorker.Dispose` in `Dispose(bool)`.

The code compiles and runs today only because every use in the file repeats the same Cyrillic character, probably through copy-paste or autocomplete. The trouble starts when someone types the name. `_Connection` in Latin is a different identifier to the compiler, so a new reference fails with a missing-member error that is hard to understand, since the two names look identical in most fonts. Plain-text search for "Connection" also skips this field, which makes the connection's lifetime harder to trace through `Open` and `Dispose`.

The fix is to rename the field to an all-Latin `_Connection` and update every reference in this class at the same time. I considered keeping the old name and adding a Latin alias property. That would leave two names for one handle, and the lookalike would still be there for the next person to trip over, so renaming the field itself is cleaner. It also helps that C# does not accept both spellings: any use I miss fails the build instead of quietly pointing at something else. The `ref` argument in `MemoryWorker.Dispose(ref _Connection)` needs the real field, so the rename must reach that call too. This is also why the field stays a field and does not become a property.

Because the field is `protected`, derived adapters could reference it, and they would break after the rename if they use the Cyrillic spelling. I still need to check the subclasses of this adapter, and any other code that reaches the field, for the old spelling. If any exist, they must be updated in the same change. I also want to make sure no other identifier in this file has the same lookalike problem. A quick scan for non-ASCII characters in identifiers would catch both this and any similar case. Comments and SQL text can keep their Cyrillic, since only identifiers matter here.

Nothing about behaviour should change. The connection string, the open-then-check flow (with the check running only when `configuration.IsBackupOperation`), the parameterised queries with `@DbName` and `@Command`, the arguments passed to each executer, and the exception path for unknown operation types all stay the same. The rename only touches the identifier. Build errors are the main risk, and the compiler will catch those.

For testing, the most useful check is the compile itself, including all derived adapters. Beyond that, a small source-level test could assert that identifiers in the adapter folder are ASCII-only, so this kind of lookalike cannot come back. It is also worth running the existing backup and restore paths once to confirm that `Open` still returns true on a reachable server, and that disposal still releases the connection.